The data-access classes pass the host object and login string around through two members named only `nr` and `pn`. Those names say nothing about what they hold, so every search-string, entry-access and `Init` call is hard to read and easy to get wrong. COM objects are also released through several differently named `MxAccess` helpers (`Release`, `nv`, `ReleaseObject`) that all appear to do the same job. I want clear, descriptive names for the host and login members and one consistently named release call everywhere. Behaviour must stay exactly the same.

In this class every helper object is built from the same two inherited members, `nr` and `pn`. That covers the short-lived `AbEntryAccess` used to clear a cached entry, the `CustomIndependentSearchString` and `CustomChildSearchString` filters, and the `Init` call on each new `CustomIndependent` or `CustomChild` read in the list loops. From the call sites, `nr` is the host that `CreateObject` is called on and `pn` is the login string passed with it. `ReleaseMaestroObjects` clears `pICustomIndependent` and `pICustomChild` and then hands each one to `MxAccess.Release`. Other data classes do the same thing through `MxAccess.nv` or `MxAccess.ReleaseObject`, so the same operation goes by at least three names.

The need is readability and consistency, not a defect. I am going to use `m_pMaHost` and `m_sLoginString` for the two members and `MxAccess.ReleaseComObject` for the release helper. These names say what each thing is and follow the `m_`-prefixed style the code already uses. I rename rather than add aliases or wrappers because keeping the old short names alive beside the new ones would keep the confusion. A straight rename also lets the compiler find every remaining use.

The declarations are probably in a shared base class and in `MxAccess` itself, so those have to change too. Every subclass that reads the members or calls the old release names has to follow. That includes the email-profile, territory and column-setup code, and also static helpers such as `AbEntryAccess.GetAbEntryValues` and `MxAbObject.GetLoggedInUserUserID` that take the pair as arguments. I still need to check whether any of the three old release helpers behaved differently from the others before I fold them into one name. If one of them did, collapsing them would change behaviour.

No logic should move. The same two values go to the same constructors and `Init` calls, and `Clear` still runs before each release. The main check is that everything builds with no leftover reference to `nr`, `pn` or the old release names. Beyond that, the existing independent and child list reads, with and without a search string, should still return the same records. Clearing an entry from the cache should still dispose its temporary `AbEntryAccess`.